The geographic helpers in the Extensions namespace — DeterminingDistances, ShiftLatitude and ShiftLongitude — can only be called as plain static methods. Callers want to invoke them fluently on a longitude value, e.g. startLongitude.DeterminingDistances(...), so coordinate code reads more naturally.

These three methods sit in a class under an Extensions namespace, yet each takes its leading longitude as an ordinary parameter, so they can only be called as static calls through the class name. The fix is to mark that first double parameter with this, which makes them extension methods on double while keeping the existing static call form valid. The parameter order already puts longitude first, so no reordering is needed. The enclosing class probably has to be a non-nested static class for this to compile, which I still need to confirm. ShiftLatitude ignores longitude entirely and uses only shift over EarthRadius; I'm leaving that behaviour alone.

The catch is that these now appear on every double wherever the namespace is imported, which is noisy but accepted. I'll check call sites in other files and switch them to the fluent form where it reads better. A test should call each method both ways and assert the results match.